Publishing missing products to a firm is unreliable. When several releases are missing, their downloads start together and trample each other's status, the product count reflects only the last release, and products from different releases pile into one entry. Newer service products are skipped while older ones are picked up. A firm with no current release name, no RPA component entry, or an empty release list from the check stops the sync outright, and a failed folder creation still goes on to queue a transfer. Missing releases should download one after another with correct counts and selection.

Today DownloadMissingProducts walks every SyncDetail in the missing list and calls PreformDownload for each in a tight loop, reassigning the static _currentSyncDetail every time. The download is asynchronous, so by the time SetPreferenceData runs on completion, _currentSyncDetail points at whichever release was started last, and only that one gets marked successful. The loop before it sets _productCount with plain assignment, so the logged total is just the last release's product count. When the diff list is built, the loop over the local sync details reuses a single syncDetail object across iterations, so products of one release bleed into the next.

For sequencing I could try to wait on each download inside the loop, but PreformDownload drives a timer and completion arrives through SetPreferenceData, so blocking would fight that design. I'd rather chain: keep the missing list and an index in statics, start only the first entry, and in SetPreferenceData, when _publishMissingproducts is set and the index is below Count - 1, advance, mark the next entry "Downloading", reset _productInfoNo and call PreformDownload again, returning before the completion and auto-update reporting. Only the final release then falls through to the existing finishing logic. I'll sum into _productCount instead of assigning; whether it is reset to zero before this method runs still needs a look. In the diff loop I'll create a fresh SyncDetail per local release.

GetProductList's comparison is backwards. It adds a service product when the firm's version is greater than the service's, which selects downgrades. The intent is to add when the service ProductVersion is greater than the firm's entry with the same ProductCode, so I'll flip the operands and correct the summary comment to say "lower".

Several paths throw where they should degrade. Find on ReleaseNameList with an empty firmcurrentreleasename returns null and the .SequenceNo dereference throws, falling into the general catch that returns null. I'll skip the lookup when the name is null or empty, so firmsequenceno keeps its prior value and every release above it counts as side-by-side; what that prior value is needs checking. For non-IUManager component types, Single on the RPA entry throws when none exists; SingleOrDefault yields null, which the existing null check already handles by not adding the component. SingleOrDefault still throws on more than one RPA entry, so that case is unchanged. The check comparison also needs newReleaseList.SyncDetailData to be non-null, not just newReleaseList.

In PreformDownload, the folder-creation catch stops the timer, clears IsSyncInProgress, sets isDownloadFailed and shows an error, yet execution carries on and queues the transfer anyway. Adding a return there ends the step as the state flags already imply, and the comment needs updating. With chaining in place, a failed release never reaches SetPreferenceData, so later releases aren't started; that seems right given the sync is already flagged stopped.

Tests should pin down: with three missing releases, PreformDownload is invoked once up front and once per completion except the last, each SyncDetail ends with the successful status, and the completion path runs only after the last; with a single release, behavior matches before. _productCount equals the sum across releases. Each diff SyncDetail holds only its own release's products. GetProductList adds a service product whose version exceeds the firm's and skips one that is lower or equal. An empty firm release name, a firm without an RPA entry, and a null SyncDetailData no longer produce exceptions, and a folder creation failure queues no transfer.